The scrollbar control in Janus.Windows.EditControls asks for a redraw through a helper whose name, InvaliadateByRectangle, is misspelled and unclear. It is called after LargeChange, minimum, maximum or Enabled changes and after a size fix-up. The wanted outcome is a clearly named repaint call with the same redraw behaviour.

Today the size handling, the LargeChange, minimum and maximum setters, and OnEnabledChanged all end by calling InvaliadateByRectangle. Its misspelled name hides what it is for: each caller only wants the control redrawn after its state changes. Around the same time the related code is getting clearer names too. Commands.GetCommand becomes GetCommandByKey, ComboBox() becomes GetComboBox(), and a tab-page collection's tab field becomes tabControl. This call should match that.

I plan to point these call sites at a method named Repaint. Its definition isn't among the edited parts of this file, so I still need to confirm Repaint exists and invalidates the same area the old helper did. I also need to check whether anything else, such as subclasses or other files, still calls the old name. The setters keep their guards, so a repaint happens only when a value really changes. The early return for the forced height also stays. A test should check that setting LargeChange, Minimum or Maximum to a new value invalidates the control, and that setting the same value does not.